When a dashboard's last-shown page changes and the dashboard is saved, the new page is not written out. On reopening, the dashboard probably returns to an older page. Changing the last-showing page should count as a change that gets saved, so the dashboard reopens on the page the user left.

Today `LastShowingChartPageGuid` is a plain auto-property. Assigning it marks nothing as changed, so `chart.Save()` seems to skip it. The save probably persists only what has been flagged dirty. Other setting changes on the chart go through `FlagSettingDirty()`, so the property should take part in the same mechanism. I don't want to force a full save or special-case the property in the save path. I'll give it a backing field `_lastShowingChartPageGuid` and call `FlagSettingDirty()` in the setter only when the new value differs from the current one. That way, setting the same page again doesn't mark the dashboard dirty for nothing. The comparison is plain string equality, so a change from null to a value counts too.

The test should set the property and call `chart.Save()`. It should then reopen the project and read the chart back, and assert that the guid survives the round trip. After that, it should still add a card, save the project, and check that the pages and cards reload intact and the chart isn't marked corrupted. The old assertion on an unsaved card title no longer fits that flow, so I'll drop it.